The workflow transition evaluation code no longer lines up with the current condition model. It still refers to the old nested equality operator and boolean-link enums on Condition, and it declares the result of the thread lookup with a fixed list type. The goal is for this code to build against the current types while evaluating conditions exactly as it does now.

The evaluation loop checks two things. When a condition tests "Task_State" for equality and conditionDEA is 0, it sets evalTaskState, so a false result is reported as FalseEvalIncomplete rather than FalseEvalComplete. When a condition's link is AND, or its Ordinal is 1, it appends " & " plus the group markers and the lowercased match to evalstr. Both checks compare against Condition.Equation.Equals and Condition.BooleanWhereLink.AND. Those nested enums are probably what the condition model has moved away from, with the operator now expressed as ConditionOperator.Is and the link as ConditionBWLink.AND. I will map the old names to these one for one. I am not rewriting the checks, because the comments spell out the behaviour: Ordinal 1 is always joined with AND whatever link it carries, and only a zero DEA on a Task_State equality test counts as still able to change.

In the independent-eval branch I will declare the result of _itaskService.ThreadList with var. That way the code does not depend on the exact list type it returns. I still need to look at how idatalist is used further down, to be sure the members it relies on still exist.

A test should cover three cases. A false Task_State "Is" condition with DEA 0 should give FalseEvalIncomplete. A first condition linked with OR should still be ANDed with the leading true. Mixed AND and OR chains should produce the same results as before.